The end-to-end tests that drive the running Toolbox have no way to follow a Release Notes link or to answer a Yes/No message box. Because of that, the Classic and Supervisor job tests cannot check that the release notes dialog opens, or that confirming or declining uninstall behaves correctly. Both steps need to be scriptable from tests.

RunningToolbox already hands out controls by component and name. It can also wait for a dialog form of a given type. But a LinkLabel has no PerformClick, and a message box is not a form class that Dialog<T> can name. So clicking lnkReleaseNotes and answering the uninstall prompt both need new helpers. For the link, I raise the non-public OnLinkClicked by reflection with the first Link, so the panel's real LinkClicked handler runs. I queue this with BeginInvoke and not Invoke, because the handler probably opens a modal ReleaseNotesForm. Invoke would then block the test until the dialog closes.

For the message box, I wait through StandIns.WaitFor for a visible open form whose type name contains "MessageBox". Then, on that form's thread, I press the button whose text matches the DialogResult name. That name-matching assumes English button captions Yes and No. The tests should pin that No leaves the supervisor Running, Yes leaves it Not Installed, and the notes dialog title shows the right version.